The update-firmware prompt on this page never behaves correctly. The device's firmware version is never read, so the logo/link that should invite an update does not reflect the real device. The config lookup always assumes the pid_5025 keyboard, even when a pid_5035 unit is connected. Clicking the update label does nothing. Launched helper tools start in the wrong working folder. The updater gets an incomplete command line. The rapid-trigger summary also reads the wrong table now that settings are kept per trigger layer. Please make firmware detection, update launching and the rapid-trigger summary work for both keyboards.

Right now the page decides whether to show the firmware-update logo by comparing DeviceVer against MyXml.int_support_ver and MyXml.int_version, as a half-open range. But Init and ShowFirmwareVersion both have empty bodies, so these methods never fill DeviceVer. It probably sits at its default, and the comparison is meaningless. DeviceVer is also declared as a byte. I want ShowFirmwareVersion to ask the SDK, through Device_SDK.GetFirmwareVersion with mDeviceCLS.DEVICE_ID, and Init to call it so the value exists before the logo check. I'm widening DeviceVer to int to match what that call probably returns, and to compare cleanly against the int fields in MyXml.

The second cause is that MyXml.ReadXml hardcodes "vid_3367-pid_5025" when locating its config. A pid_5035 keyboard gets the wrong support and version thresholds, and the wrong elapsed time. Rather than adding a second reader or a global setting, I'll pass the device id into ReadXml. It picks the 5035 key when the id contains "pid_5035" and falls back to 5025 otherwise. That match is a plain case-sensitive substring test. An id reported in upper case would silently fall back to 5025, so I still need to check how DEVICE_ID is formatted.

The updater launch passes "1" as a fifth argument to String.Format, but the format has only four placeholders, so it is dropped. The elapsed time also comes from fw_update_elapsed_time instead of the value ReadXml just loaded. I'll use MyXml.int_elapsed_time and add a pair argument and a RunPath argument. RunPath is built by replacing "LANLAFEN GEAR.exe" with "GamingUtility.exe" in the executable path, so DeviceUpdate.exe knows which program to restart. That replace only works when the running exe has exactly that name, which is worth confirming. I still need to check how DeviceUpdate.exe tokenizes an argument containing spaces and a leading quote. The two other launch paths set WorkingDirectory to the full executable path. I'll use Path.GetDirectoryName(path) so the child process starts in its own folder. The label's click handler is empty, so I'll forward it to linkUpdateFW_Click instead of duplicating that logic.

The rapid-trigger summary loops over mPROFILE_TYPE.RapidTriggerTable as if it were one flat array of keys. The profile now holds one table per trigger layer. Other code already indexes _RapidTriggersTableData by cbCurrentTriggerLayer. So both the make-distance and break-distance loops need to read RapidTriggerTable[cbCurrentTriggerLayer].RapidTriggerTable. The counting logic itself stays as it is. If cbCurrentTriggerLayer can ever point past the layer array, that indexing would throw, so I should confirm the layer is always set before this runs.

Alongside this, the unused using directives here go: System.Threading, DeviceUILibrary, MediaTypeNames, Dispatcher threading, VisualStyleElement and ComTypes. I'll prune similar ones in the sibling files. Another page renames ckLowTime to LowTime_Flag, and its callers need updating too.

For tests, I want to pin down several things. With int_support_ver 5 and int_version 9, versions 5 to 8 show the logo and 9 hides it. ReadXml with a pid_5035 id reads the 5035 entry, and anything else reads 5025. The distance counts follow the current layer's table: {3,3,5} gives 2, and an empty table gives 0. Launched tools get a directory, not a file path, as their working folder. The updater command carries the configured elapsed time, pair and RunPath.